Test-case code in the MPP power-delivery and power-transfer checks identifies message types by casting raw numbers to MsgType, such as (MsgType)0xFF19, instead of using the named enum members. This makes the lookups hard to read and easy to get wrong. The wanted outcome is that these checks refer to message types by name, with identical matching behaviour, so reviewers can see at a glance which packet each search targets.

In this file, both the initial-condition and final-condition checks call FindLast on qIPhase_PT.qIMsgs. Each looks for the last message whose msgType equals (MsgType)0xFF19 and whose index is below the matching Ack (xce_ideal_1 or xce_ideal_2). That value is the extended control error packet, and the enum already has a member for it, Extended_Control_Error. I will use that member instead of the cast. The same cast shows up in the FOD and MPP in-power-transfer tests and the Extended Data Stream test, alongside others like 0xFF29, 0xFF4800, 0xFF5801 and 0x0FE2. All of them should get their named equivalents in the same pass so no raw literals remain to be misread. I could add a local constant in each file, but that would scatter aliases, and the enum is the single source of truth.

The main risk is that a named member's underlying value differs from the literal, which would silently change which packets match. Before swapping each one, I need to confirm the enum value matches exactly, for example that Extended_Control_Error is 0xFF19 and Shutdown is 0x0FE2. A test should feed a phase containing such a packet before the Ack and confirm the PASS result is unchanged. The search bounds stay as they are.